When a patch or post request fails with an exception that isn't wrapped in an AggregateException, it escapes the retry loop. The retry and error handling is skipped and the caller crashes. Any failure in patchJSON<T>, postNoResponse and postJSON<T> should go through the normal retry/error path.

In patchJSON<T>, postNoResponse and postJSON<T>, each attempt runs inside a loop. Only AggregateException is caught, and then passed to httpException with the method name and the current retry count (decremented after the call), which decides whether to try again. That covers faults surfaced through task waits. Anything thrown directly, such as from building the request, serializing, or a synchronous throw before a task exists, bypasses httpException and the retry counter entirely. The simplest fix is to widen each catch to Exception. An extra catch clause per site would mean more code for no gain. I still need to check that httpException accepts a plain Exception and doesn't assume AggregateException members like InnerExceptions.

The sibling classes have the same catches, in their handleReturnException and httpException paths, so I'm widening them all to keep behaviour consistent. A test should throw a non-aggregate exception inside an attempt. It should check that the handler is invoked with the right method name and that the retry count still decrements until the loop stops.